Three record helpers misbehave in cases the tests do not yet cover, and each needs a regression test. FillCodes, with the user's fill option set to names, does not put employee surnames into a code column such as WorkerCodes, because employees have no Name field. CheckUniqueFields on tables without a DXCode column, such as GRReport, misreports or never reaches a real duplicate like a repeated SAFIndex. GetTableFilter must return the allowed child IDs for a table whose security is inherited from GRCompany. All three should work, and tests should lock them in.

FillCodes builds a lookup over the referenced register to turn an ID list into readable text. For EREmployee the query selects A.SurName where other registers select A.Name. When the user option Reports/FillParameters is 'Name', the code reads a field called Name from that result. An employee row has no such column, so the worker text comes out wrong or empty. Aliasing the surname as Name keeps one read path for every register. I prefer that to a special case in the reading code, which would duplicate the EREmployee test already in the query.

The test for this goes in the existing FillCodes scenario rather than a new fixture. DPStockRep gets WorkerIDs and WorkerCodes columns and EREmployee gets one row (1, 'E1', 'Smith'). Record 1 then gets '1' as its worker IDs. After the option switches to 'Name', the stores already come back as "Main, Side" and WorkerCodes must come back as "Smith". Record 2 gets empty worker IDs and an 'old' code, so the fixture still has both a populated and an empty row. I won't assert anything new for record 2 beyond what the test already checks.

CheckUniqueFields runs its comparisons in order: Code first, then DXCode, then presumably the remaining unique fields. The DXCode branch runs no matter whether that column is part of the fields being checked. For a table like GRReport, which has no DXCode, both sides probably read as empty and compare equal. The error then names DXCode, or the Field access fails, and a real clash on another unique field such as SAFIndex is never reported. I plan to enter that branch only when SQLCampos contains "DXCode". That matches how the field list already drives the query. Checking the table schema each time would add cost for no gain.

The regression case adds two GRReport rows, 'R3' and 'R4', which have different codes but share SAFIndex 'SAFZ'. Checking record 4 must give "SAFIndex (SAFZ) - Err_MustBeUnique". That exact string proves the Code branch is skipped, the DXCode branch is skipped, and the SAFIndex message is built from the translated keys. The existing null assertions for GRArticle records and a new GRArticle object should still pass, so the guard must not break tables that do have DXCode.

GetTableFilter already covers DRStockReserve, which inherits its rights from GRArticle. In that case the filter becomes "IDGRArticle in(3,5)". I want a second inherited case whose parent is a company, because the link column name comes from the parent. GRCompContPerson with SecCategory REGISTER and SecObject GRCompany should use IDGRCompany. I still need to check exactly how the function builds the child filter in ID-list mode. The test result I want is clear, though. With the right '#.ID IN (1, 3)' on GRCompany and contact persons 10, 11, 12 linked to companies 1, 2, 3, the call in list mode must return "10,12". Those are the child's own IDs, not the company IDs.

Whatever else changes, the fixtures must stay self-contained. The GRCompany and GRCompContPerson rows go in the same Exec, and the new rights row sits beside the existing ones. The later GRUnit exclusive check must keep returning "0" with exclusive set to True.